Matchmaking sometimes reports a failed create, search or join even though the operation succeeded. The result arrives on a worker thread before the code that started it has stored the pending operation, so the callback treats it as missing. Invites have a similar problem. If an invite is accepted again while the join for the first one is still running, the session joined for the old invite is never ended and stays open. The newer invite is also thrown away. Successful operations should report success, and a superseded invite join should leave its session and keep the newer invite.

Each of the async entry points (create, find, join, join-invited) assigns the return value of the matching NetworkSession Begin call to _liveResult. The create, search and join callbacks then check `_liveResult != null && _liveResult.IsCompleted` before calling the End method. If that check fails, the callback reports an error. The comment in the create callback says this is deliberate: a null or unfinished _liveResult, for example after a cancel, counts as a failed create. The trouble is that the Begin call can finish and run its callback on a worker thread before the Begin call has returned and the field is written. In that window the callback sees null and reports CreateResultError, SearchResultError or JoinResultError for an operation that actually worked.

I want to keep the meaning of _liveResult as the marker for the one pending operation, including its null-means-cancelled role. So I am not switching the callbacks to trust only the result parameter. Instead I'll add a private lock object, _liveResultLock. Each Begin call and its assignment happen inside the lock, and each callback's check-and-End block runs inside the same lock. A callback that fires early then blocks until the assignment has landed, and it sees the real result. This relies on the callback running on another thread, as the new comment on the lock says. If a callback ever ran synchronously on the calling thread, the monitor would be re-entered and the field would still be unset. That case probably needs a look, but the described failure is the worker-thread one. Calling End while holding the lock is fine, since by then the operation is complete and End should not block.

JoinInvitedCallBack has a second problem. Today it only calls EndJoinInvited when _inviteContext is non-null and its ContextID matches the contextID carried in AsyncState. If the invite was replaced or dropped while the join was in flight, End is never called. The session that was joined is never disposed, so the player is effectively still in it. After that, the callback sets _inviteContext to null unconditionally, which also discards any newer invite that replaced the old one.

For the mismatch case I'll still call EndJoinInvited and dispose the session it returns. That call is wrapped in an empty catch, because a failed join leaves nothing to clean up. The read of _inviteContext moves into the same lock. The final clear will only null _inviteContext when its ContextID equals this callback's contextID, so a replacement invite survives, and I'll update the comment there to say so. The rest of the callback stays as it is: _availableNetworkSessions is still reset to null, and the join result is still raised.

The create, search and join callbacks need only restructuring to sit inside the lock. Their error paths and their handling of AllowHostMigration and AllowJoinInProgress stay the same.

A test should accept an invite, start JoinInvited with its ContextID, and then simulate a second acceptance before the join finishes. It then waits for the NetworkSessionJoin event and asserts three things: the session joined for the first invite is disposed, MatchMaking.IsSessionActive is false, and Invite eventually becomes null within a bounded run of the game loop. The early-completion race is timing-dependent and hard to force in a test. The best a test can do there is check that normal creates, finds and joins report OK and not error.